In TutorialTestB, the second and third hand-block steps highlight the left and right blocks only by their upper and lower pieces, not by the block object itself. The block's own sprite stays under the tutorial dimming while its pieces are lit, which looks broken. The whole block should be highlighted, as the pieces are.

Resuming the tutorial also replays steps the player has already finished. At TutorialIndex 1 the first booster step runs again, and at TutorialIndex 2 an earlier ending step runs before the final one. Resuming should start at the first step not yet done.

Right now, when the tutorial fetches leftBlockController for preCreatedHandBlockLeft2 or preCreatedHandBlockLeft3, it does two things. It calls HighlightItem on leftHandCell, and it attaches SpriteHighlightItem to upperPieceManager and lowerPieceManager, storing them in leftupper and leftlower. The right side works the same way with rightupper and rightlower. No SpriteHighlightItem goes on the controller's own gameObject, so nothing can highlight the block root. The class already seems to have leftBlock and rightBlock fields of this component type. They are probably filled in the first hand-block step and read later to highlight or clear the root, so in steps two and three they likely still point at the earlier block's component.

My fix is to add a SpriteHighlightItem to leftBlockController.gameObject and rightBlockController.gameObject in both later steps, assigning them to leftBlock and rightBlock. For the left side this goes right after the controller is fetched. For the right side it goes after the upper and lower components are added. I reuse the existing fields instead of adding new ones, so whatever code already highlights and un-highlights leftBlock and rightBlock keeps working unchanged. One thing I still need to check is whether AddComponent runs more than once on the same gameObject across steps. If a later step reuses the same controller, stacking components could cause double highlighting. I also need to confirm that the teardown reads these fields after they are reassigned.

The queue setup at the end of the class enqueues steps according to TutorialIndex. At index 1 it currently queues boosterCommand, boosterCommand2, boosterCommand3, end1 and more. At index 2 it queues end1 and then end. This is probably an off-by-one: the saved index is reached after boosterCommand or end1 is done, so those steps run twice. I'll remove boosterCommand from the index 1 queue and end1 from the index 2 queue. TutorialTestA has the same problem with enjoyWaitCommand at TutorialIndex 3, which needs the same fix there. I'd rather trim the queues than shift the saved index, because the index values are persisted in PlayerSavedData and existing saves depend on them.

A test should cover three things. It should verify that leftBlock and rightBlock point at components on the step-two and step-three controllers' gameObjects, not on earlier ones. It should check that resuming at TutorialIndex 1 starts with boosterCommand2. It should check that resuming at TutorialIndex 2 queues only end.